The PKCS#7/CMS parsing classes take a streaming destination for encapsulated content, typed with an opaque interface named `gI` whose write method is named `s`. Nobody reading `ImplicitTaggedOctets`, `ContentInfoSelector`, `SignedDataBody`, `EncapContentInfo` or the signed-data wrappers can tell what this dependency is or what it expects. The parsing behaviour must stay exactly the same. What is wanted is for that dependency to carry a descriptive name that says it receives raw octets, with a write method named to match, so the code can be understood and safely changed.

Today several ASN.1 element classes accept an optional sink through their constructors: `TaggedCertificateSet`, `SignedDataPackage`, `SignedDataBody`, `EncapContentInfo` and `ContentInfoSelector`, all of which pass it down to `ImplicitTaggedOctets`. During decoding, `ImplicitTaggedOctets` checks whether `Source` is null. If it is not, it forwards each decoded content range to `Source.s(data, offset, length)` and does not keep the bytes. If it is null, it builds `Content` itself, either by joining segments or by using `ByteSegments.CopyRange`. The only problem is naming. `gI` and `s` say nothing about their role, which is an octet consumer that receives content bytes as they are decoded.

I'll rename the interface to `IOctetSink` and its method to `Write`, keeping the same parameters (buffer, offset, count). I'll update every parameter and field type in this file. I'm choosing a rename over other options. Swapping the interface for a `Stream` would change semantics and pull in members that aren't needed. Wrapping the old interface would leave the opaque name in place. A plain rename keeps the call sites and the null-check logic exactly as they are. Besides the constructor parameter types, only the type of the `Source` and `source` fields changes, along with the two call sites, the segmented-content path and the single-range path.

Other files also have to change. The interface declaration itself needs renaming, and so does its method. Every class that implements it needs its method renamed to `Write`, because otherwise the interface contract won't compile. Every caller that constructs these elements with a sink also needs its argument types updated. I still need to check whether anything calls `s` through a concrete type, or uses reflection on the name, because those places would not show up as compile errors.

For tests, I want to pin down that behaviour is unchanged. With a sink supplied, decoding indefinite-length or segmented encapsulated content should deliver the same byte ranges, in the same order, to `Write`, and `Content` should stay unset. Without a sink, `Content` should hold the concatenated bytes as it does now. A small recording implementation of the renamed interface makes both checks simple.